The ad display has two separate copies of the rule that matches a material against the configured display material name. One copy picks which renderer to use and the other picks which material slot to draw into. They are written differently and can drift apart, so a renderer could be chosen by name and then get the wrong slot. Both decisions should follow one matching rule.

Right now the renderer search calls HasNamedDisplayMaterial. It skips null materials and checks whether the normalized name contains the normalized displayMaterialName. The slot lookup has its own loop. It maps a null material to an empty string and accepts either an exact match or a contains match. Today the two mostly agree, since contains already covers equality. But they are separate code paths with slightly different null handling, and any future change to one would quietly break the assumption that "this renderer has the named material" means "the slot lookup will find it." That is the real risk: a renderer gets picked by name and then falls through to the fallback slot (1 if there are several materials, else 0).

I'll replace the boolean helper with one that returns the matching slot index, or -1 when displayMaterialName is blank, the array is null, or nothing matches. The renderer search checks for a non-negative result, and the slot lookup returns that index before falling back. I'm keeping one index-returning function rather than two helpers, so "has" and "where" can't disagree. The null-array guard moves into the shared helper. I should check whether the explicit materialSlot path that runs first behaves the same as before. Tests should confirm three things. A named material in slot 0 of a multi-material renderer resolves to 0, not to the fallback. No match still falls back to 1 or 0. A null entry before the match doesn't block finding it.